If the navigation HUD is destroyed while it is still shown, for example when its scene unloads, its pause handler stays subscribed to the persistent HUD's pause button. Later clicks then reach a dead object. The handler should be removed whenever this HUD goes away, so a pause click never runs a destroyed HUD's handler.

When BsNavHUD is shown, it adds OnPauseBtnClick to the PauseBtnClick event of the BsHUD singleton. The existing comment says OnHide removes it again. OnDestroy only clears Instance. So a HUD torn down while shown never reaches OnHide. Its delegate stays on the persistent BsHUD, which still points at the destroyed component. Every pause click then invokes that stale handler, and it probably touches members that are gone. A new scene's HUD subscribes again, so the handler would also fire more than once per click.

I'll also unsubscribe in OnDestroy. I'll guard it with InstanceExists and not call Instance directly, because during shutdown BsHUD may already be gone. Reaching for Instance could create it again or throw. Removing a delegate that isn't subscribed does nothing, so a HUD hidden before it is destroyed is fine. I'll update the comment on the subscription to mention OnDestroy. A test should destroy a shown HUD, click pause, and check that the handler does not run.